In this file, the local holding the `ClsIntegrazioneSdk` instance is named `clsIntSkd`, which is a typo for "Sdk". Nearby code elsewhere also uses vague or misleading names for the out values of `CheckFascicoloAutomaticoAssociato`. The names should say what they hold so readers aren't misled, with no change in behaviour.

The method combines `path` with `Id_Msg`, creates a `ClsIntegrazioneSdk`, and loops over `list_FileEmail`. For each file it calls `SDKIndicizzazioneAutomatica` with the full path, `salvataggio`, `false` and `codCategoria`. Failures and successes are collected separately. The local is called `clsIntSkd`, which swaps the letters of "Sdk". It is only a naming slip, but it makes the variable harder to search for and read next to its type. I'll rename it to `clsIntSdk` at the declaration and at the one call site in this file. No other behaviour is involved.

The same cleanup reaches other files. There, the vague out-variables passed to `CheckFascicoloAutomaticoAssociato`, such as `d`, `sSolleva` and `bErrore`, get names that say they hold the dossier description and a temporary/deleted flag. The arguments' order and the logic stay the same. This is a pure rename with no new helper or API. There is nothing new to test beyond the project still compiling and the existing archiving path behaving as before.